At startup, the saved tab order is not restored. The tabs come up in default slot order instead of the order the user arranged last time, and the active tab is not reliably the first one. Separately, when the connection's online state changes, the bench should drop to offline mode the same way the "Go Offline" menu item does, so the UI doesn't keep acting as if it were online.

Today the initialisation routine calls m_settings.ReorderTabs() and sets TabPanel.ActiveTab to 0 right after the last m_app_window_list slot has its application set. The comment there says sorting must wait until every slot has its application, because the saved order refers to tab ids. But the tabs are probably only built later, when UpdateUsability runs during load. At the earlier point there is nothing to reorder, so the saved order has no effect. I'll move the reorder and the ActiveTab reset to just after UpdateUsability(), and before the ready event fires, so the applications see the final tab layout when they act on their command-line options. Sorting again inside UpdateUsability would be wrong, because that method probably runs again whenever usability changes and would undo the user's order.

For the online state, I'll assign cGlobalApplication.m_online_state_changed_notification a delegate that calls GoOfflineMenuItem_Click. That reuses the existing offline path instead of duplicating it. The assignment goes before m_manual_control.Init so it is in place before the com handler is used. Whoever raises this notification, and on which thread, still needs a look.

A test should pin down that a saved order is applied and that tab 0 is active once load finishes. It should also check that a state-change notification leaves the bench offline.